The Active Directory credential check no longer builds against the updated schema contracts. The credential type enum, severity enum and graph path handling have changed. The check still uses the old credential type name and the old default severity, and it passes the action path as a raw array. Bring it in line so credentials are found, checked and their alerts updated as before.

Today the credential lookup filters with type eq the domainUser credential type. The action call passes a plain string array of GraphPath.Credentials, the id and "cyverex.graph.check". The severity consolidation defaults a missing "severity" to severity.info. The contracts now name the AD credential type activeDirectory, which matches the policy code that compares against credentialType.activeDirectory. The informational level is now severity.informational. So the filter has to use the new member, or no credentials match. The severity line has a further snag: its local is also called severity. Inside the lambda an unqualified severity resolves to the variable being declared, not the enum type. I fully qualify it through Cyverex.ServiceManager.Schema.Contracts rather than rename the local, which keeps the log line and the UpdateAlertAsync call untouched.

For the action path I build it with GraphPath.Build instead of a raw array, so the segments are probably composed the way the request service now expects. The "as IEnumerable<GraphObject>" cast and the null-skip behaviour stay as they are. A test should pin three things: the filter text contains activeDirectory, an item without severity consolidates as informational, and the check path hits the credential's cyverex.graph.check action.